Several forms in the GUI have layout values, such as label and button sizes, control positions and tab indexes, written as protocol constants like MAXSERIALNUMBERLENGTH, MAXCONFIGSTRINGSIZE and CFGDATASIZE. These values are pixel sizes and tab orders that merely share a number with those constants. As a result, the Windows Forms designer has trouble with these forms, and changing a protocol limit would silently move or resize controls. Pixel and tab values should be plain numbers again. Protocol code should use a constant only where it really means that constant.

In the InitializeComponent code of this form, many controls take their geometry from protocol constants. The placeholder labels such as SN, Model, MFGName, Gamma, Checksum and HeaderPF all get a width of MAXSERIALNUMBERLENGTH. LabelHeader, LabelChecksum, LabelDPMS, Checksum and HeaderPF get a Y coordinate of MAXSERIALNUMBERLENGTH. LabelSize is MAXCONFIGSTRINGSIZE wide. GetInputReportButton is MAXCONFIGSTRINGSIZE tall. labelLeftGroup and labelRightGroup are CFGDATASIZE wide, and MFGYear's TabIndex is CFGDATASIZE. None of these is a serial number length, a config string size or a data block size. They are pixels and tab-order slots that happen to have the same numeric value.

The cause looks like a blanket replacement of magic numbers with whatever named constant matched. That is harmful in two ways. First, the designer serializer works with literal values in InitializeComponent and does not expect class constants, so these forms probably fail to open or get rewritten unpredictably in the designer. Second, the coupling is wrong. If someone later raises the serial number length, every value label on the EDID page would get wider and several header labels would move down, with nobody expecting it. A tab index tied to CFGDATASIZE is plainly meaningless.

The fix is to restore literals: 10 for MAXSERIALNUMBERLENGTH, 31 for MAXCONFIGSTRINGSIZE and 59 for CFGDATASIZE. Those are the values the rendered layout currently relies on, so the forms look exactly the same afterwards. I considered adding layout-specific constants instead, but designer-owned code should stay literal so the designer can round-trip it. The same reasoning applies to the RS232 form, where combo box Y positions, Parity label widths, the VCLineOUT width and a TabIndex set to BUTTONSIZE need their literals back.

The replacement also reached non-designer logic, and each case has to be judged on meaning. In the EDID decoder, the third manufacturer letter is masked with MAXCONFIGSTRINGSIZE. That is a five-bit mask, so it should read 31. The EDID version byte is indexed with FIRMWARE_VER, but EDID defines version and revision at bytes 18 and 19, so it should be 18. In the config save and load code, the report length arguments to OutputReport03 and USBWaitReport1 use MAXCONFIGSTRINGSIZE, which is probably just a report length of 31 and should be literal. The loops over configuration strings and the device name use bare 16 and 8. Those values really do mean MAXRS232STRINGS and MAXDEVNAMELENGTH, since the device name loop already pads with MAXDEVNAMELENGTH right beside it. Those loops should use the constants. Other files may have the same pattern and still need a look.

The edge case I have to respect is that each replacement keeps the numeric value that is in effect today. I assume the current constants are 10, 31 and 59, which matches how the forms lay out now. I should confirm each constant's definition before substituting, so that no control shifts by a pixel and no tab order changes.

For verification, every affected form should open in the designer without errors and render identically, with the same locations, sizes and tab order. For the logic changes, a test should decode a known EDID block, for example manufacturer bytes 0x10 and 0xAC, and expect "DEL" plus the correct version string from bytes 18 and 19. A config round trip should also check that all configuration strings and the full device name are written and read back intact.